Two members of the parameter-table enum, PLANTASKDEFINE and TaskPlan, are bound to hard-coded numbers (117 and 162). PlanTask, by contrast, refers to the plan-task table through its named constant. Code paths that use these aliases, such as ParamTableProvider's delete, sequence-name, table-name and create-all routines, can therefore address a different table id than PlanTask does. All three names should identify the same plan-task table.

The enum already maps PlanTask to pt_PlanTask, but PLANTASKDEFINE is the literal 117 and TaskPlan is the literal 162. Their doc comments say ParamTableProvider.DelParamTable and GetSeqName use PLANTASKDEFINE, and GetTableName and CreateAllParamTable use TaskPlan. Whenever a caller goes through one of these aliases, it passes a raw number that probably does not match the plan-task table's id. As a result, deletion, sequence lookup and table-name resolution can hit the wrong table or no table at all. I'll bind both members to pt_PlanTask, the same way PlanTask and TaskPeriodDurDef reference their named constants. I prefer this to changing the callers to use PlanTask, because it fixes every consumer at once and keeps the existing names working.

One edge case comes with this fix. With three members sharing one value, ToString and reflection on that value resolve to only one of the names. Any switch over this enum that has separate cases for these members will no longer compile, and that still needs a look. Any place that stored 117 or 162 also needs checking. I'll update the doc comments so they say these names are the plan-task table, with TaskPlan noted as serving 087 PlanTaskDAO. The file also gains a leading BOM. A test should assert that PLANTASKDEFINE, TaskPlan and PlanTask compare equal, and that GetTableName returns the same table for each.